The generated wrapper for the nested `PollingEnumerator` under `Player.ControllerHelper.PollingHelper` declares handles for its native class, seven fields and its two explicit `GetEnumerator` implementations, but nothing resolves them. Reading any field or calling either enumerator method through the wrapper therefore works with zero handles and fails at runtime. The wrapper should bind itself to the real runtime class on first use: find the class under its outer class, and fill every field and method handle, so enumerating polling info from managed code works. The sibling polling enumerator wrappers need the same fix.

Right now `PollingEnumerator` is a sealed partial wrapper over `Il2CppSystem.Object`. It declares `internal static readonly nint` handles such as `NativeFieldInfoPtr_ByoHNqCnBIlryvJKgibhRQproOEH`, and the method handles for the generic and non-generic `GetEnumerator`. Nothing in the class gives those handles a value. The class pointer in `Il2CppClassPointerStore<Player.ControllerHelper.PollingHelper.PollingEnumerator>` is also never set from here. Unless another part of the partial class assigns them, and that still needs a look, every accessor built on these handles passes zero into the runtime. That is the failure I'm fixing.

The fields are `static readonly`, so the only place I can assign them is a static constructor or initializer in this same type. A static constructor also gives me the ordering I need. The class pointer has to be resolved first, and every field and method lookup then uses it. Separate initializers would make that ordering depend on declaration order, which is fragile. So I'm adding `static PollingEnumerator()` that sets the class pointer and then fills each handle in sequence.

For the class pointer, a top-level lookup by assembly, namespace and name doesn't fit. The type is nested, and I don't know its native name. What I do know is the outer class, `PollingHelper`, and the managed name. So I call `IL2CPP.GetIl2CppNestedType` on `Il2CppClassPointerStore<Player.ControllerHelper.PollingHelper>.NativeClassPtr` with "PollingEnumerator". This relies on the outer class pointer already being populated when it is read. That probably happens through the store's own initialization of `PollingHelper`, but I should confirm it, because a zero outer pointer would make everything below it zero too.

Fields are looked up with `GetIl2CppField` using the same strings the handles carry. That covers seven fields, from `ByoHNqCnBIlryvJKgibhRQproOEH` through `peibzyHcjhVqliojFCyNGagiaFDAc`. The names are unclear in meaning, but they are what the runtime class uses, so I keep them verbatim. The methods are explicit interface implementations, so their native names are the qualified forms. The generic one is "System.Collections.Generic.IEnumerable<Rewired.ControllerPollingInfo>.GetEnumerator" with return type "System.Collections.Generic.IEnumerator<Rewired.ControllerPollingInfo>". The other is "System.Collections.IEnumerable.GetEnumerator" with "System.Collections.IEnumerator". Neither is a generic method, so `isGeneric` is false, and the return type is passed alongside each qualified name. If either string is off by a character, the lookup returns zero silently, and the failure only appears on the first call.

The sibling wrappers have the same gap and get the same treatment, in the same shape. That means `PollingInfoEnumerator` and `PollingInfoEnumerator2` under `Player.ControllerHelper.PollingHelper`, and `ControllerPollingEnumerator3` under `ReInput.ControllerHelper.PollingHelper`. Each one also resolves its extra handles, such as `KTncytgXlhDeiAnrWOEcHrXUylBbA` and `MoveNext`. Other nested wrappers elsewhere probably need the same pass as well.

A test should force the type initializer and assert three things. First, the class pointer in the store for `PollingEnumerator` is nonzero. Second, it differs from the outer class's pointer. Third, every field and method handle is nonzero. It should then get an enumerator through a player's polling helper and call both `GetEnumerator` paths, checking that a usable enumerator comes back rather than a runtime fault. The same assertions, run per sibling class, would catch a misnamed nested type or a wrong return-type string.